When a customer's invoice data is loaded, and then another customer's, the in-progress summary can be wrong. The last-invoice-payment and first-invoice tracking carry over from the previous load, so the past-due figures may be based on the wrong customer's invoice. The "last payment" date is also taken from whichever payment row the database returns first, which is not always the latest one. If the background load fails, the completed handler still tries to read its result. Summaries should reflect only the current customer, use the most recent payment, and skip filling labels after an error.

The DoWork handler resets its counters at the start of every run: InProg_Invoices, InProg_BalanceDue, InProg_PastDue, InProg_PastDue_NoPayments and IsFleet. It does not reset InProg_LastInvoicePayment_InvoiceID or InProg_First_InvoiceID, and the comment admits that later "== 0" checks depend on those two starting at zero. On a second run they still hold the previous customer's IDs, so those checks are skipped and the stale invoice gets used. Resetting both alongside the other counters is the smallest fix, and it keeps all per-run state initialised in one place. I will update the comment to say these are reset too.

The payment lookup runs "SELECT DatePaid FROM invoice_payments where InvoiceID = @InvoiceID". The loop takes the first row and breaks, and the existing comment notes there is no ORDER BY, so the row it gets is arbitrary. Adding ORDER BY DatePaid DESC makes that first row the latest payment, which is what the past-due calculation means. Sorting in SQL is simpler than reading every row and tracking a maximum in the loop, and it keeps the existing break. If one invoice has several payments on the same DatePaid, the tie does not matter because only the date is read.

In RunWorkerCompleted, reading e.Result when the worker threw raises a TargetInvocationException wrapping that exception. Checking e.Error == null before looking at the result keeps the labels at their designer text on failure, matching how -2 and error messages are already treated.

Tests should cover three cases. Loading customer A and then customer B must give B's figures. An invoice with several payments must use the newest DatePaid. A faulted worker must leave the labels untouched without throwing.